On first launch, the game sets up the first levels and then opens the comics scene. Afterwards, the main menu's Continue button does not reliably take the player to the first level. Everything set during first launch should be saved so Continue starts the first level.

Right now the first-load routine picks the language and calls ApplicationSettings.Save() immediately. Only after that does it set up FirstLevel and FirstLevelCh2, marking their statistics available and saving those statistics, and then it loads PreviewComicsSceneNameOrPath. The existing test expects ApplicationSettings.LastLevelID to be "level-1" after first load. So the FirstLevel setup probably writes settings such as LastLevelID after the save has already happened. Those values then live only in memory. The ContinueButton on the main menu probably relies on the saved settings, so it ends up pointing at the wrong level.

I could add a second Save inside the FirstLevel block. It is simpler and more robust to move the single Save so it runs after both level blocks and just before the scene change. That way every settings mutation made during first load is written once, and a Save still happens when FirstLevel or FirstLevelCh2 is null. The analytics call reads only AppID, so its position does not matter.

The test should go on from first load to the main menu and check that ContinueButton.LevelToLoad equals FirstLevel. It should then call Load, wait for GameField to be built, and confirm that Level.CurrentLevel is FirstLevel.